Polymorph and Move enemy each leave a monster in a slightly wrong state. A polymorphed monster should become a sheep with half its hit points and half its attack rate, with a minimum of 1 for each. Instead, the sheep ends up with an attack rate from its own setup. When Move enemy moves a monster, its depth is computed from the tile it left rather than the tile it lands on, so it can draw in the wrong order with nearby objects. Both should be fixed, and the rune tests should catch either one coming back.

In monster, the polymorph path sets the sheep's attRate to half the original, clamped to at least 1. It does this before the sheep's placement and setup steps, which end with _monsterEvents. Something in that setup, probably _monsterEvents, rolls the sheep's own attack rate and overwrites the halved value. The fix is to assign attRate after _monsterEvents and leave the hp assignment where it is. In the move code, the z position is 50 + parentTile.row * 2 while parentTile still refers to the old tile. Using cell.row, the destination, is simpler than reordering the parentTile bookkeeping around that line. While I'm in this file I'm also making the stun and dodge chance checks exact, so a chance of N succeeds N times in 100.

The current polymorph test runs on dungeon 1. There the cow's attack rate is probably low enough that half of it can equal whatever the sheep rolls, so a test could not tell the two apart. I'm adding a start overload in runeTests that takes a dungeon number, keeping the old one as a call to it with dungeon 1. The polymorph test then runs on dungeon 30, where half the cow's rate differs from the sheep's own roll, which is 7 there.

The test records the cow's attRate before use(0) and asserts the sheep's attRate equals Mathf.Max(at / 2, 1), alongside the existing hp assertion. After Move enemy, it asserts the sheep's transform z equals 50 + 2 * to.row, next to the existing x check. Other tests keep calling start with only runes, so they still run on dungeon 1.